The shared drawing framework, the Prism interfaces and the exception helpers this project builds against now use XEP_-prefixed namespaces and type names, and their enum members now carry an "e" prefix. This axis-label entity still refers to the old OBVOLOR_ names, so it no longer compiles against the current libraries. It needs to build against the XEP_ libraries and keep drawing exactly as before. The label keeps its text height of 16 (versus 12 for the "y" label) and its top vertical alignment. A missing ModelManager must still raise an InvalidOperationException.

Right now CreateGeoData checks ModelManager with OBVOLOR_Exceptions.CheckNull, throwing InvalidOperationException with Language.MANAGER_IS_NOT_SET. It clears and rebuilds the brush and pen lists and gets a sign size from OBVOLOR_VerticalAxisEntity4Draw.GetSignSize(bounds, 0.1). It adds one text visual at OBVOLOR_DrawingConstants.s_StartPoint with height 16, then builds its result through OBVOLOR_DrawingSharedFactory. CreateVisualText sets centered horizontal alignment and OBVOLOR_eVerticalTextAlligment.Top. All of those names come from the old framework namespaces. That is the whole problem: it is a rename, and no logic needs to change.

I'll point the using directives at XEP_DrawFramework.Shared.Infrastructure, XEP_DrawFramework.Shared.Abstract and XEP_Prism.Interfaces. I'll swap the exception helper, drawing constants and shared factory for their XEP_ counterparts. The alignment value becomes XEP_eVerticalTextAlligment.eTop, because the enum members gained the "e" prefix. The property name VerticalTextAlligment keeps its odd spelling, since the framework still uses it. I'm dropping the OBVOLOR_Prism.SharedInterface import rather than looking for a renamed twin, because nothing here seems to need it any more. A build will confirm that. OBVOLOR_VerticalAxisEntity4Draw.GetSignSize stays as it is. That class is probably one of this project's own entities rather than a framework type, so renaming it belongs elsewhere if it happens at all.

The sibling "y" label entity and the cover entities need the same treatment, and other callers probably do too. In the cover code the old cover-value members, such as CoverCtop and LEFT, map onto eTop, eBottom and eSide, so those need care. A test should pin down behaviour, not names. A null ModelManager still throws InvalidOperationException. The produced visual has height 16, centered horizontal alignment and top vertical alignment. Its start point is the shared s_StartPoint constant, and its sign size is derived from the bounds with the 0.1 factor. Repeated draws do not accumulate extra brushes or pens.